In HeroDegreeConsumeItem, the ITEM branch that works out how many of a consumable the player owns goes through a throwaway local variable before setting tar_count. Tidy it so the count is assigned directly. This keeps the branch consistent and easier to read, with no change in behaviour.

Right now the ITEM case of the resource-type switch looks up the PropConfig, then calls GameContext.GetInstance().GetCurrentUser().GetItemCountTypeID(m_item.iId). It stores the result in a local iCount1 and on the next line copies that into tar_count. The local is never read anywhere else in the case, so it is noise. It also invites a copy-paste slip if someone later adds an iCount2 in a neighbouring branch. I'll assign the call's result straight to tar_count.

I'm leaving propConf as it is. It may be used further down in the method, and removing it would widen a pure cleanup into something I'd have to check. The same call runs with the same argument, once, so the count and any side effects stay the same. No other code changes. A test, if one exists, should confirm that the ITEM case still reports the user's owned count for m_item.iId.